In the store that persists settings, action history and scan snapshots, the fields holding the file paths are named inconsistently. The snapshot path's name says it is a file, but the settings and history paths are just called "Settings" and "History". Read in passing, those look like the settings object or the history list rather than paths on disk. The paths should be named so that each plainly reads as a file location, in the same style as the snapshot one. Nothing visible should change: same directory, same file names, same load and save behaviour.

Right now the class builds three paths under Dir: one for settings.json, one for history.json and one for snapshot.json. Only the last is named for what it is, SnapshotFile. The other two are called Settings and History. Inside Load, Save, LoadHistory and Add that reads badly. File.ReadAllText(Settings) sits right next to a deserialize into ForgeSettings. In Add, "History" appears next to a list of ActionRecord that really is the history. The names describe the data, not the location, and a reader has to check the declaration to see they are strings.

I'm renaming the two fields to SettingsFile and HistoryFile to match SnapshotFile. I considered calling all three something like SettingsPath, but that would mean renaming SnapshotFile too, touching more of the class for no gain. The existing name already sets the convention, so I follow it. Both fields are private static readonly, so nothing outside the class can reference them. Every use inside the class has to be updated, though: the Exists/ReadAllText pair in Load, the write in Save, the pair in LoadHistory, and the write in Add. I'll also check the rest of the class, including the snapshot methods and anything further down, for any leftover use of the old names. A stale reference would fail to compile anyway, but a search is cheap. The path values themselves, Path.Combine(Dir, "settings.json") and Path.Combine(Dir, "history.json"), stay exactly as they are, as do DataDirectory and the SECURITYFORGE_DATA override.

Since behaviour is meant to be unchanged, tests should pin what already holds. Point SECURITYFORGE_DATA at a temporary directory before the class is first touched. Then check that Save followed by Load round-trips a ForgeSettings through settings.json in that directory. Check that Add puts the newest record first in history.json and keeps at most 1000 entries. Finally, check that a missing or corrupt file makes Load and LoadHistory return a fresh empty object instead of throwing.